The key-info resolver in CngKeyInfo calls name matchers through opaque names such as AlgorithmNameMatchers.prn, pro and prp. It needs to move to the readable matcher API so each entry plainly says whether it checks for RSA, DSA or DH. Resolution behaviour should not change.

The static constructor of CngKeyInfo builds a resolver with ResolverFactory2.Create over three lambdas. Each lambda returns FromRsaName, FromDsaName or FromDhName when its matcher accepts the name, and null otherwise. The matchers are AlgorithmNameMatchers.prn, pro and prp. Their names give no hint of what they test, so the only way to pair each matcher with its factory is to read the surrounding code. I am switching to AlgorithmNameMatcher.IsRsa, IsDsa and IsDh. These names pair directly with the factories. I am keeping the array, its order and the null-returning shape. The comment notes that order matters when two matchers accept the same name.

Other call sites of the old AlgorithmNameMatchers members still need a look. It also has to be confirmed that IsRsa, IsDsa and IsDh accept exactly the names prn, pro and prp accepted. If they do not, resolution changes quietly. A test should pin down that RSA, DSA and DH names each resolve to the right CngKeyInfo factory, and that a name none of the matchers accepts does not resolve.